The licence activation tests leave the machine's security-system config files changed after they run, so later tests and the developer's own machine inherit stray state. Two checks are also too loose. The activation-instructions check passes even when a lock-device entry is merged with other text, wrapped across lines or cut off at the box edge. The failed licence-return check never confirms that the wizard stays on its page after the error. The tests should catch all of these.

Today ActivationTests only takes the VendorStandIn fixture and does nothing to restore the client and server config files, or their .bak copies, that the wizard writes. Other test classes in the "Licence jobs" collection are being moved onto KeptConfig. That base class snapshots those files when the test instance is constructed and writes them back, or deletes them, on Dispose. Since xUnit disposes each test-class instance, inheriting from it gives every test here a clean restore. That is simpler than cleaning up by hand in Finally blocks, which is easy to get wrong. In the return-failure test I also want to assert that wiz.Panel1.Controls(0) is still the same page after the error message, so the wizard does not move on after a failed return.

For the instructions page, Assert.Contains on TextBox1.Text only proves a substring exists. Checking against TextBox1.Lines requires each "description - code" entry to be its own whole line. Then, for every non-empty line, I look up its first and last character with IndexOf and GetLineFromCharIndex. Both must land on the same displayed line, so nothing wraps. The X position of the last character must also fall between 0 and ClientSize.Width - 20, which leaves room for that character's width, so nothing runs past the edge. IndexOf finds the first occurrence, so a repeated line is only checked at its first occurrence. That is fine because its text is the same. If the page's box is currently too narrow or wraps words, the production layout probably needs a look too.